In the screen tests, clicking the HINBAN column header to sort the grid means computing the cell's display rectangle and its centre point by hand. That is noisy and easy to get wrong. The test should click a cell or header by row and column name in one clear step.

Right now the test gets the display rectangle for the HINBAN header with grid.GetCellDisplayRectangle, passing the column index and row -1 with cutOverflow False. It then calls Click on the grid at the rectangle's centre, using integer division on width and height. Then it checks that the rows are sorted as "A", "AB-1", "AB-1", "O'NEIL". This locate-then-click-the-centre pattern is generic and probably appears elsewhere in the tests, or soon will. So I want a ClickCell(grid, rowIndex, columnName) helper that does it, built on the existing Click.

The helper has to accept -1 as the row so that header clicks keep working. It also has to resolve the column by name through grid.Columns(name).Index, which is what the current line does. I'll keep the centre calculation and the False cutOverflow flag the same so the click lands where it does today. No assertions change. The sort assertion that follows is the real check that the header click still reaches the grid.